The nullable date picker misbehaves. Setting DateFormat writes into the nullable date value instead of the display format, so choosing a format can wreck the bound date. When the bound date changes through a binding, or becomes null, the picker's display does not refresh, and a cleared date still shows the old date. Format and date should stay independent, and a null date should show a blank field.

Right now DateFormat's getter and setter both go through NullableDataProperty. Assigning a format string therefore tries to store a string in a DateTime? property, and reading DateFormat casts the date to a string. I want DateFormat to simply pass through to the picker's own Format. NullableDataProperty also has no propertyChanged callback, so UpdateDate only runs when the CLR setter is used. A value pushed by a TwoWay binding goes straight into the BindableProperty and never reaches UpdateDate. Adding the callback fixes that in one place, rather than relying on the setter.

In the null branch, UpdateDate currently saves Format into _format but changes nothing visible, so the previous date stays on screen. I'll set Format to a single space so the field looks blank. I'll only save Format into _format when it isn't already that blank space; otherwise a second null update would overwrite the real format with " " and there would be nothing correct to restore. I still need to check whether the setter also calls UpdateDate, since that would now make it run twice. Running it twice should be harmless because of that guard. Tests should cover these cases: setting DateFormat leaves NullableData alone; a bound value change updates the display; null followed by null and then a date restores the original format.